If no hero is in play when the respawn marker starts up, the marker breaks. It never settles on the ground and never starts following a hero who appears later, so a respawn can put the player in the wrong place. The marker should keep working with no hero present, sitting on the ground below it, and pick up a hero as soon as one exists. Separately, the respawn target should never be a surface the marker rejects, such as lava, a hole, a no-respawn zone or a moving platform.

The coroutine copies the player's position into the marker and casts a ray from `player.position` before it reaches the `while (enabled)` loop. When no object tagged Player exists, `player` is null and that first access throws. The coroutine dies, so `CheckPos` never runs again. `CheckPos` has the same weakness: its early return reads `player.gameObject.layer` without checking for null. There is also a quieter problem. `CharacterBegin.destinedObject` is set whenever `hit.transform` is non-null, even when the tag filter rejected the hit, so a lava or hole surface can become the respawn target.

I could make the coroutine wait until a player appears, but the loop already calls `CheckPos` over and over. It is simpler to skip the first placement when `player` is null and let those later checks place the marker. Inside `CheckPos`, I guard the layer check with a null test, so a missing player falls through to the normal ground placement instead of throwing. I move the `destinedObject` assignment inside the accepted-hit branch, next to the position update. The EVA spawn script has the same unguarded startup and needs the same treatment.

Tests should remove the hero body, step the game a while, and check that the marker rests on the ground under the checkpoint. Then they should add a body elsewhere and check that the marker follows it. A related check: after an EVA checkpoint, with the hero over a pit, the marker should stay on the ground under the checkpoint.